RunInstallation always reports success. If an exception is thrown during installation, or one of the transaction commits (Citavi, PDF picker, Firefox picker, Internet Explorer picker) returns an error, the failure is only written to the trace and the method still returns true. Callers cannot tell a broken install from a good one unless they read the trace log. The method should return false whenever any step throws or any commit fails, and return true only when everything went through.

Right now RunInstallation wraps its work in a try/finally with an inner try/catch. The inner catch traces the exception and swallows it. Each Commit call on the four transaction groups returns an error object, and a non-null error is only traced. The finally block cleans up: it deletes custom action files, calls Listen(false), stops the trace and raises the End progress event. After that the method unconditionally returns true. The comment in the finally even says so: the method returns true even when a step failed. The boolean return value therefore carries no information.

I want a local success flag that starts at true. After each Commit I combine it with whether the error was null. I use &= rather than returning early because the existing design, stated in the comment, is that each transaction commits on its own and one failure must not stop the rest. The catch block sets the flag to false. The finally block stays as it is, so cleanup and the End event still fire on every path, and the method returns the flag at the end. I also need to reword the finally comment so it no longer claims the method always returns true.

Commits for pickers that were not selected probably return null, so they should not flip the flag, but this still needs a look. Callers that ignored the return value are unaffected. Any caller that relied on always getting true needs checking. Tests should pin down three cases: an all-successful run returns true, one failing commit returns false while later commits still run, and a thrown exception returns false while the End event is still raised.